After a round, the ranking page ranks and scores the player by the round just played. A player who scored 0 this round but has a better score earlier in the week drops below others they actually beat, and the "my" row shows 0. The ranking should use the player's best score of the week, kept from earlier play and submitted at start-up, whenever it beats this round's score, so rank and score stay accurate.

In the existing test, the server holds ann at 900 and ben at 500. The player plays a fresh round, opens the wheel once (which already fetches the list), and then enters the name bob. The expected list is ann, ben, bob, with bob in third place and a "my" score of 0. That is the behaviour I am fixing. The stored weekly best, which the game probably keeps under the HighestScore preference and sends to the server at boot under a placeholder name, has no effect on what the page shows. After naming, the player's entry should carry the larger of that stored best and the round's score. It should not be replaced by the round's score.

I will update the test setup so it starts with HighestScore at 700. That means the Play.DrawnToday helper needs to accept a preference key and value, which I still have to check or add. The expected list becomes ann, bob, ben, with Grid/2 showing Score: 700 and the "my" row showing Number 2 and Score 700. The edge case is the boot-time placeholder entry. It has to be renamed to bob, not left as a separate row, so the test should also pin that only three name rows appear. I also still need to confirm that the wheel's earlier fetch does not leave a stale list behind.